When the copier config file is missing, the Copiers constructor returns early and leaves CopArr null. Enumerating the collection then crashes with a null reference. A missing file should give an empty collection that enumerates as zero copiers, so callers don't need a null check first.

GetEnumerator calls CopArr.ToArray() to snapshot the list. CopArr is declared without an initializer. The constructor's comment says it returns before setting anything when the file is missing. The other fields (CopierList, DeviceCollection, ClicksBox_MACs) already have initializers, so only CopArr is left null in that path, and any foreach over the object throws. I could add a null check inside GetEnumerator and return an empty CopiersEnum. But that fixes only one caller, and any other code that reads CopArr directly would still see null. Giving CopArr its own initializer matches how the neighbouring fields are declared and covers every reader.

The constructor presumably assigns CopArr later when the file exists, so that path is unaffected. That assignment is worth a look. Both doc comments that say CopArr stays null need rewording to say empty. A test should build Copiers with a nonexistent path and check that enumerating yields nothing without throwing.